When the program has been open for a while, "Формирование" leaves out recent data. The .srf file holds only rows committed before the program started. Anything inserted or changed after that, such as a new inspectorate entered during the session, is missing until the program is restarted. The one exception is RegionOptionSet, which is not limited this way. Each export should contain every row committed before that export began, however long the program has been running. Within a single export, all tables and batches should still share one consistent cut-off.

Right now the constructor opens `_connection` and reads `MIN_ACTIVE_ROWVERSION()` once. It stores that value minus one in `maxVersion`. Every batch query for tables other than `[dbo].[RegionOptionSet]` filters on `UpdateTimestamp <= @p3`, which is presumably bound to that value. As the comment there already says, the bound is fixed for the life of the instance. A second or later export from the same form reuses the old snapshot. Rows committed after the object was built have higher rowversions and are filtered out. That is exactly the missing data users see.

The comment hints at one fix: build a new instance for each run. I would rather not do that. It means reopening the connection and recreating `exportStream`, and it changes how callers hold the object. The simpler fix is to take the snapshot at the start of the export routine, right after `regionCode` is read from `dbVersionSet`. The constructor keeps opening `_connection` and resetting `maxVersionForWorkplace`. The snapshot query still runs on `_connection`, not on the short-lived `connection` that is closed after the region lookup. Because the value is read once per run, before the table list is built, all batches in that run still share one upper bound. A change committed mid-run is still either fully in or fully out. The "minus one" meaning stays the same: if the function returns 5001, rows up to 5000 are exported.

Some edge cases to check. An open transaction whose rowversion is above the bound at run start is still excluded. The next run will include it once it has committed, which is the intended behaviour. `RegionOptionSet` stays unbounded, as before. I also need to update the comments on the batch query and on the `RegionOptionSet` branch, since they refer to "the constructor". Other places that read `maxVersion`, perhaps the code that records versions after export, probably expect it to be set per run now. They are worth a look.

The export test should pin this down. It opens the form and inserts a row after the form exists, for example an `InspectorateSet` row with a distinct marker. It then clicks export and asserts that the marker appears in the produced blocks. The existing checks stay: every table is present and one log entry is written. Cleanup has to remove the extra row and its `LogDeleteSet` entry.